Several local names are misspelled: "collction" in the view model that builds the sport and game event groups, and "proertyName" and "currenErrors" in the AddError helpers of two Common classes. Correct the spellings so the code reads cleanly and is easier to search. Behaviour must not change.

In the view model, the sport and game branches each build a local list of LiveEventViewModel named "collction". The sport branch groups it by BeginTime.Date into SportEvents and the game branch groups it into GameEvents. In the two Common classes, AddError takes a parameter "proertyName" and keeps a local "currenErrors". These are spelling slips only. I will rename them to collection, propertyName and currentErrors and leave the logic alone. The grouping stays the same. The duplicate-message check stays the same. In the second class, OnErrorChanged is still called with the property name.

Each name is a local or a parameter, so the renames do not reach outside their own scope. One thing needs a look: AddError is protected virtual. C# callers that pass the argument by name, such as "proertyName:", and overrides in derived classes could refer to the old name. I will search the rest of the project for that. No behaviour changes, so the existing tests should pass unchanged, and a successful build is the main thing to confirm.